The setup routine that turns a model datapath into a simulated one is hard to read because of its local names. The runtime datapath it builds is called `datapath_ref`, which looks like it could be the model `datapath` or a reference to one. The child id in the children loop is called `s_id`, which says nothing about what it holds. Please rename these locals so the model object and the runtime object are clearly told apart and the child id reads as what it is. Behaviour must not change. This is a readability cleanup only.

This routine takes a model datapath, `datapath`, and builds a runtime `Peltatro.Gezel.Simulator.Reference.Datapath` from it. It registers that object in `sim.datapaths` under its id and then fills it in. It creates input and output port signals, plain signals, registers, tracers and the SFG expressions, and finally links child datapaths and IP blocks. Both objects are in scope at once, and several calls take both side by side, such as `ExpressionSetup.setupExpression(sim, exp, toId, datapath_ref, datapath)`. The local for the runtime object is `datapath_ref`. Next to `datapath` it is easy to mix the two up, because "ref" could mean a reference to the model rather than the Reference simulator's own datapath.

I want a name that says what the object is for, so I'll call it `runtimeDatapath`. It contrasts with the model `datapath` on sight, and calls like `setupExpression(..., runtimeDatapath, datapath)` now show plainly which argument is which. I thought about renaming the model parameter instead, to something like `modelDatapath`. That would touch the method signature and maybe its callers, while the local is private to this body. So I leave the parameter alone. In the child-linking loop, `s_id` holds the id of the child datapath or IP block found by `childRef`. `childId` says that directly. It is declared separately in the two branches, so using the same name in each is still fine.

Every use of the old local has to move in step. That covers the constructor and the `datapathContext.Simulation` assignment, the `sim.datapaths.Add` call, and `appendInput`, `appendOutput` and `appendRegister`. It also covers the `datapathContext` passed to the `OutputSignal`, `Signal` and `RegisterSignal` constructors, including the SFG's own signal. Then the two `setupExpression` calls, for tracers and for SFG expressions, and the `appendChildDatapath` and `appendChildIpBlock` calls. If I miss one, the build breaks, because nothing else named `datapath_ref` is in scope. A missed spot can't quietly bind to something else. I'll still check that the new names don't clash with any other local or member in the method. `runtimeDatapath` and `childId` probably don't.

The order of steps stays exactly as it is, and so do the comments. The datapath is still registered before ports and expressions, so later steps can look it up by id. Signals still go in through the indexer, so a later duplicate id replaces an earlier one rather than throwing. The SFG signal is still created before its expressions. `dp_id`, `sigid` and the other locals keep their names. I'm only touching the two names that cause confusion, to keep the change small and easy to review.

Nothing outside this method needs to change. Both names are locals, so no other file refers to them, and no public surface moves.

Since there is no change in behaviour, there is nothing new for a test to pin down. The current tests that build a simulation from a model should pass unchanged. That means datapaths are registered by id, ports and registers are attached, tracers and SFG expressions are wired, and children resolve. Those tests are the check that the renamed locals are used in the same places as before. A compile plus a run of the existing simulator tests is enough.